In the accounting page's file-opening code, the general fallback handler names its exception variable `ex2`, while the sibling handler just above it uses `ex`. The mismatch makes the code look sloppy. Give both handlers the same name so they read consistently, with no change in behaviour.

The file-opening routine has two catch blocks. The first shows a message telling the user that another program is using the file and to close it and retry, and it appends `ex.Message`. The second catches plain `Exception`, reports that opening the file failed, and uses a variable called `ex2`. The two scopes are siblings, so nothing collides. C# allows the same name in separate catch clauses, and `ex2` serves no purpose. I'll rename it to `ex` and update the one place it is read, in the `MessageBox.Show` call.

This is a rename only. The message text, button, icon and which handler runs stay exactly as they are. The one thing to check is that no enclosing scope already declares an `ex` local, because that would cause a shadowing error. A compile confirms it. No behavioural test applies beyond making sure both failure paths still show their existing messages.